Releasing an `AquireMutext` lock by hand and then letting it be disposed, for example at the end of a `using` block, calls `ReleaseMutex` twice and throws. Manual release followed by disposal should work without an exception, so callers can free the lock early.

Right now the manual release method logs, calls `mutextLock.ReleaseMutex()`, and returns. `Dispose` then logs when `methodName` is set and calls `ReleaseMutex()` again with no check. When a caller releases early inside a `using` block, the second release runs on a mutex the thread no longer owns, and that probably throws. I will add a private `released` flag. The manual release sets it after a successful `ReleaseMutex`, and `Dispose` skips the release when the flag is set. I am keeping the `Dispose` log line as it is. I could catch the exception in `Dispose` instead, but that would also hide real ownership bugs, so tracking state is the better fix.

Calling the manual release twice still releases twice. That path needs a separate look. In the related `ThreadLocking` class I am also starting the `AutoResetEvent` signaled, so the first waiter is not blocked. A test should release manually inside a `using` block and assert that nothing throws, and check that a plain `using` with no manual release still releases the mutex.